The DATE token in auto-property values is only recognized with two quoted arguments, so a DATE written with a single quoted argument is not picked up and stays as literal text. Make the single-argument form recognized too, while the two-argument form keeps working.

The after-expansion date parser builds its match pattern from alternatives wrapped in Parser.OpeningToken and Parser.ClosingToken. The DATE alternative requires a quoted value, a comma, and a second quoted value inside the parentheses. A DATE with only one quoted argument matches none of the alternatives, so it is never replaced. The NOW(...) and TODAY(...) alternatives accept anything in their parentheses, but they do not cover DATE.

The smallest fix is to make the comma and second quoted argument an optional non-capturing group inside the DATE alternative. Adding a separate one-argument DATE alternative would lengthen an already long pattern for no benefit. Using a non-capturing group also keeps any group numbering the surrounding code depends on, though I still need to check how matches are consumed. Because ".*" is greedy, a two-argument value can also match with the optional group empty. So the code that evaluates the match needs a look, to confirm it handles a missing second argument and still splits two arguments correctly.

Tests should cover one argument, two arguments, spacing around the quotes, and NOWTZ staying unchanged.